The export dialog (ExportOptionView) keeps the chosen export type (ExpAs) per dialog instance, so nothing outside the form can read it. The code that turns the dialog's choices into an export job, and the tests that drive the dialog the way a user would, need to read ExportOptionView.ExpAs directly on the type once a row is picked. The file also has to build with Settings, which is a class and not a namespace. Every export type, including PST, PRINT, EXCHANGE and Office365, should behave in the dialog exactly as it does now.

The form keeps the selected export type in ExpAs. It sets it in two places: the "new pst" branch, and the switch over p_strSelectedExportType.ToLower(), which maps eml, html, pdf, msg, print, nsf, mbox, csv, vcard, ics, googlecsv, yahoocsv, wab and "existing pst" onto Settings.ExportAs values. It reads ExpAs later to hide sysGrpDestination for PRINT, and in sysBtnNext_Click to branch on EXCHANGE and Office365 and check the matching credentials in Settings.GeneralSettings. Every access goes through this.ExpAs, and the error handlers log through this.m_objLogFile.

The new job builder reads the choice as ExportOptionView.ExpAs, with no instance. It takes the view only for GetPdfSettings and sysTreeView_ExportList. That only compiles if ExpAs is a static member of the form. I need to find where ExpAs is declared and make it static. Once it is static, the this.ExpAs form in this file is a compile error, so every access must drop the this. qualifier. I am also dropping this. from the m_objLogFile calls so the file reads one way throughout. That change is harmless whether m_objLogFile stays an instance field or not, though I still need to check how it is declared.

The using directive is its own problem. The file writes Settings.ExportAs, Settings.GeneralSettings, Settings.Constant and Settings.Message, and the new user control declares a field of type Settings.ExportAs. Settings therefore acts as a class with nested types. A plain using directive naming ExportModule.Settings only works for a namespace, so it has to become a using static directive. That brings Settings' nested types into scope without qualification. The existing Settings.-qualified references still resolve, so I am leaving them alone rather than shortening them here.

I considered other ways to expose the type. I could pass the view into the builder and keep an instance property, or add a getter. But the builder and the test helper are written against the static access, and ExpAs already works as the single piece of state that says what the dialog is exporting. Making it static is the smallest change that fits those callers. The cost is that the value is shared across every dialog instance and survives after a dialog closes. A second dialog therefore starts with whatever the previous one left, unless a row click or the load path sets it again. The switch does not cover every string, so an unmatched type keeps the old value. Tests that open several dialogs in one process must choose a type each time and must not rely on a default.

Apart from the static change, behaviour must stay the same. PRINT still hides the destination group, and any other type still shows it. EXCHANGE still requires m_objExchangeUserCredentials, and Office365 still requires m_objO365UserCredentials. The alert for no selected folder still uses Settings.Message.m_SelectFolderForExport. The exception paths still log under "ExportOptionView" with the method name, or with m_stractiveprocess in the one handler that uses it.

A test should open the dialog over a small mailbox, click each export type's row, and check that ExportOptionView.ExpAs matches. It should also check that the built job's ExportAs string equals that value. For PRINT it should check that sysGrpDestination is hidden. For EXCHANGE and Office365 with no credentials, clicking Next should raise an alert through the SysUtil.AlertHandler hook and build no job. Finally, a test should open two dialogs in a row to confirm that the shared state does not leak a stale type into the second one's job.